Adding a site's custom domain to the Front Door security policy fails when the policy exists but has no associations yet: Resource Manager returns an empty associations array and provisioning stops with an error instead of creating the first association. The domain should be added as the first entry in that case. Two related problems in the DNS record path should be fixed too. The Azure DNS client should sign in with the configured tenant, client ID and client secret rather than whatever identity the environment provides. The CNAME log line should record the record set that was written.

In the security policy association code, `domains` and `patternsToMatch` are read from `associations[0]` whenever `associations` is non-null and that first element is non-null. A freshly created WAF policy comes back with `"associations": []`. That passes the null check, so indexing element zero throws before the code ever reaches the branch that handles `"[]"`. The fallback to `"[]"` already exists and the later logic already builds a new domain list from it, so adding `associations.Count > 0` to both conditions is enough. That way the empty case goes down the path written for it, and a new guard is not needed. Non-empty arrays behave as before, and only the first association is still read and written back.

The DNS path has two separate problems. `DefaultAzureCredential` ignores the `tenantId` and `clientId` this method already has. It probably also ignores a `clientSecret` that is in scope. So it signs in as whatever identity the host environment exposes, which may not be the identity that has rights on the zone subscription. Building a `ClientSecretCredential` from those three values makes the ARM client use the identity that was configured. I still need to confirm that `clientSecret` is populated wherever this runs. The ARM environment setup stays unchanged.

The CNAME log line serializes `cnameRecordCollection`, a client-side collection object. That tells nothing about the record, and it may not serialize cleanly at all. Logging `cNameRecordParams` instead records the data that was actually sent to `CreateOrUpdateAsync`.

The empty-associations case is the one worth a unit test. I'll fake the manager interface so that GET returns a policy whose parameters have `type`, a `wafPolicy` id and an empty `associations` array, and so that the PATCH body is captured. Then I run `ConfigureSecurityPolicyAssociation` on a `PremiumFrontDoor` for a site such as `intranet.mends.example`. The test should assert that the patched first association contains exactly one domain, whose id ends in the dashed custom domain name. The credential change and the log change need a real zone to check, so they stay out of this test.